The test for the detail-parameter toggle on the module communication test form no longer fits. It checks that the form widens to exact private width values and that the check box label switches between "詳細>>" and "<<詳細". That layout behaviour is being dropped or reworked along with related pieces, so the suite should stop enforcing it. The remaining form tests must still build and run.

The current test opens BaseModuleCommTestForm for "LR2" and starts with groupBox_detailParam hidden. It ticks checkBox_detailParam and expects the panel to become visible, the label to read "<<詳細" and form.Width to equal a private static EXTENDED_WIDTH. Unticking should bring back "詳細>>" and INITIAL_WIDTH. It also checks that the panel and button_cancel fit inside the client area. It reads both widths by reflection with GetField, and that returns null if a field is renamed or gone. So renaming or removing either width field breaks the test with a null reference rather than a clear assertion.

I could rewrite it with hard-coded pixel widths, but that ties the suite to layout numbers that are themselves in flux. The same work also drops the module read-back test and empties OperationMessageForm, so this test should go the same way rather than be patched. I'm deleting the whole [Fact] method and leaving TimeOnAirBudgetCoversTheRoundTripOrTheAckRetries and the rest untouched. I still need to check that the Open, Field and Ui.Close helpers are used by other tests. I also need to check that nothing else reads EXTENDED_WIDTH or INITIAL_WIDTH by reflection. No new test is needed, but the remaining suite has to compile and pass.